The default cutting order setting is still called "inside-out", but it really means that holes are cut before the outer contour that holds them. The name should describe that behaviour. Re-measuring a circle's lead-in angle during export should also produce a new lead value without touching the cut's original lead.

When the cut order is anything other than the default, the exporter adds a directional sort. Depth stays the major key and the bounding-box centre of each unit breaks ties. The default itself only orders by depth, then by the original key. That default is now being renamed to HolesBeforeOuter, so the guard around the directional sort has to compare against the new name. The behaviour should stay the same: the default keeps the stable depth-then-index order, and only the other orders re-sort within a depth. I also need to check every other place that names the old value, such as the options UI, serialization and the tests. Saved settings that hold the old name probably need a migration or an alias.

For full-circle cuts, the lead's Position is re-measured on the local circle, because rotation and mirroring change the angle. The current code copies the lead and assigns Position on that copy, which relies on the lead being a mutable value type. If the lead type is made immutable, which is probably the case, a with-expression is the clean way to build the new value. A test should check two things: a mirrored or rotated circle gets the correct local angle, and the cut's original lead keeps its position.